The TIN-related tools in the JalneVik namespace decide whether the input feature class is a polygon layer by comparing the result of NativeMethods.GeometryType against the literal English text "Polygons". That comparison can fail when the geometry type name comes from the string resources rather than a fixed English word, for example in a non-English build. Valid polygon inputs then get rejected with "Input feature class geometry type must be Polygon." Polygon inputs should pass this check in every language, in all four places that guard a tool this way.

Today four entry points validate their input the same way. Three check pInFC and one checks pTinFC, and each compares NativeMethods.GeometryType(...) with the hard-coded string "Polygons". Whether that works depends on what GeometryType returns, and I still need to look at that. Elsewhere in the project, user-facing names such as the buffer side choices are checked against both an English literal and a ResourceLoader.GetString entry. That makes me think the geometry type name is also taken from the resource table and can be localized. If so, a localized label compared with an English literal makes these guards reject perfectly good polygon layers.

The fix is to compare against the same resource the name comes from, ResourceLoader.GetString(9171), in all four places. I should confirm in GeometryType that the polygon case really produces resource 9171 before relying on it. Another option would be to compare the esriGeometryType enum directly on the feature class, which doesn't depend on language. But that changes the shape of these checks more than needed, and the other GeometryType callers would still work from text. For now I'll keep the existing string comparison and just swap the literal, so it matches what the function returns. I'll leave the error message text unchanged and keep the validation order the same, including the FCHasTriangularFaces check that follows in three of the four.

Other callers of GeometryType that compare against "Polygons", or against strings like "Polylines" or "Points", probably have the same problem and need a search. A test should feed a polygon feature class to each of the four tools under a non-English resource set and confirm it gets past the geometry guard. It should also confirm that a point or polyline layer still produces the Polygon error message.